The settings-panel password test reads the admin button's position and colour with the same long expression twice: once at rest and once after a second wrong try. The two readings should be written once and stay identical, so the comparison cannot quietly drift.

Right now the test builds the tuple of the button's `RectTransform.anchoredPosition` and `Image.color` inline for `atRest`. It builds it again inside the `Assert.Equal` after the second wrong "Войти" click and `host.Wait(1)`. If someone later adds or changes a property on one side only, the assert would compare mismatched things. I want one local lambda that closes over `button` and returns that tuple, called once for the rest snapshot and once for the check. Because `Vector2` and `Color` are structs, the first call's result is a real copy, not a live view.

A private helper method would also work. The lambda is lighter, since `button` is local to this test. Using `var` with a lambda probably needs a compiler that infers lambda types, which I should confirm. The test's meaning stays the same: it still checks that the button returns to its rest position and colour.